In UIFilePicker, the private scroll view that holds the directory and file buttons is named `filePicker`, the same as the class it belongs to. This makes code such as `filePicker.Items` confusing to read. It should carry a name that says it is the list of entries.

UIFilePicker stores its scroll view in a private field called `filePicker`. Init builds it from the directory and file buttons. Start, Update and Draw forward to it. The folder-navigation handler reads its Rect.Height when it rebuilds the view. OnFilePick indexes its Items to map the clicked button back to an entry in fileNames. Each of these reads as though the picker refers to itself. I'm renaming the field to `fileList` in every one of those places, including the "update the filePicker by default" comment. Nothing else needs to change, because the field is private and its behaviour stays the same.

There is one catch. The test for picking a file gets the field by reflection with the string "filePicker". The compiler will not flag that string, and GetField would return null, so the test would fail on a null reference instead of checking the pick. I'll update that string to "fileList". The test should still show that clicking the "Rooftop" button reports "Rooftop.lvl". Other reflective lookups of the old name probably need a look too.